When a filtering reader's Read() meets a long run of hidden rows, it recurses once per hidden row. A large block of disallowed records can overflow the stack and crash the reader. Skipping hidden rows should use constant stack depth, whatever the number of hidden rows in a row, and keep the same results.

Right now Read() sets _drIsReallyOpen, calls _dr.Read(), and returns false straight away at the end of the data. Otherwise it returns true when isRecordAllowed() says so, and calls Read() again when it doesn't. Each hidden row therefore adds one stack frame. A long stretch of disallowed rows grows the stack in proportion to that stretch, because C# does not reliably eliminate tail calls. The fix is to turn the recursion into a do/while loop. The loop keeps calling _dr.Read(), returns false as soon as the inner reader runs out, and stops once isRecordAllowed() accepts the current row.

The behaviour has to stay the same. isRecordAllowed() must never be asked about a row past the end. The method returns true only on an allowed row. _drIsReallyOpen is still set once at the top. I'll also fix the summary wording, since it says the method "calls itself again". Tests should cover hidden rows followed by an allowed one (A, B hidden, C allowed gives true on C), all rows hidden (false), an empty reader, and a very large number of hidden rows to show there is no stack overflow.